When the saved database location file ends with a line break, as it does if it was written by hand, the stored path fails the existence check. The app then silently falls back to the default location. A saved path should be honored whether or not it carries a trailing newline or the "Data Source = " prefix.

The code reads the whole saved file into sR and strips "Data Source = " to get sRF. It then checks that sRF exists and contains "vdb3". A trailing "\r\n" stays in sRF, so File.Exists is false and the connection string stays at the default. There is a second fault: on success it builds "Data Source = " + sR, so a file that already holds the prefix ends up with the prefix twice. I will trim sRF after stripping the prefix and build the connection string from the cleaned sRF instead of the raw sR. That handles the newline and the prefixed form together. I won't try to parse only the first line, because a plain Trim is enough. The case-sensitive "vdb3" check stays as it is.

A test should write the path with "\r\n" and then the prefixed form. In both cases Conn should equal "Data Source = " plus the path, and sErr should be empty. Deleting the file should still give the local default.